Several scene behaviours have no test coverage, and the Museum elevator test bypasses the player. The shared managers never run anything that drifts the global _Obsolete shader colour. The Museum has no rain haze whose texture scrolls down the sky. The elevator test fires its action by calling the actor directly instead of clicking it the way a player would. The tests should check the colour drift and the haze scroll, and drive the elevator through clicks.

Right now the managers test confirms that mesh trails can be switched off and on again, and then stops. Nothing in it checks the _Obsolete global colour. The managers root that Scenes builds holds only a GraphicsManager on _Graphics, so in a level nothing drifts that colour. I plan to place an ObsoleteManager next to the GraphicsManager on the same object. The managers test can then read Shader.GetGlobalColor("_Obsolete"), wait a second, and assert two things: alpha stays at 1, and the colour has changed. MiscTests used to add its own ObsoleteManager, so that setup is dropped there. The Museum elevator test currently skips the click path. It calls Trigger("Up") on the ElevatorUp actor, and a comment there says the ground takes no walking click in this branch.

I want the test to run "click Elevator" and then "click Up", the way the menu does, so it exercises the path players actually use. That relies on clicking working in the Museum now, and I still need to confirm that. The Museum weather also gets a RainHaze object with a MuseumRainHaze set to speed 0.2. The test pins its material's mainTextureOffset.y to Time.time * 0.2 to four decimal places. This means the offset has to be driven by absolute time, not built up frame by frame, or it will drift away from that value.